The code behind the tool's entry point is hard to read and maintain. Its types and members have short names that say nothing: Ind.C, ScDa, Crd, Srt, Stp, Stg, D1, D3, Fph, Cdp and the resource lists A1, A2, A4, A6, A16. Anyone touching the "parse" command or the form dispatch has to guess what each one holds. I want the names to describe what the code does. The command-line behaviour must not change: the same "parse", "crd" and "srt" commands, the same forms, and the same tab-separated output lines.

Today Main loads settings through ScDa<Ssm>().Get() into Ind.C. It then picks a form from the first argument: Crd for "crd", Srt built from an Stp for "srt", and Stg otherwise. The Stp carries T, S and a Fun that runs Regex.Replace with args[1] and args[2]. The parse path loads the HTML into an HtmlAgilityPack document and sets Ind.Host from the URL. It builds a D3 page and a D1 data holder and calls a run of Fph methods. Finally it prints each collected list, A4, A2, A1, A6 and A16, with a fixed prefix. None of it is wrong. The problem is that no name tells the reader that D3 is a page, D1 its collected resources, or Fph the HTML parser.

The fix is a rename across the project, not a wrapper or alias layer. Aliases would leave two names for every concept, and the tests and forms already refer to these types directly. Settings become Current.Settings from a SettingDa<Ssm>, and the host becomes Current.Host. The forms become ClearCache, RegexTest with RegexTestArgs (Title, Text, Replace), and Settings. The parse types become Page, PageResources, HtmlParser and CssOptions. The lists become Pictures, Scripts, Links, Flashes and Files, matched by prefix: A4 holds pictures, A2 scripts, A1 links, A6 flashes, A16 files. I keep Ssm as it is, since it is also the name of the stored settings file the form tests read (Ssm.json). Renaming that type could change the file name on disk, so that stays a separate decision.

Some details need care. The command strings "crd", "srt" and "parse" are user-facing and stay exactly as they are. So does the order of the HtmlParser calls, and each printed prefix ("hyperlink", "picture", "script", "link", "flash", "file") with its tab. The "srt" path still indexes args[1] and args[2] without checking the length. The rename leaves that behaviour as it is; it is a separate issue and not part of this work. The form rename to Settings can collide with a settings property or namespace elsewhere, so I should check it compiles without ambiguity.

Other files have to follow. The HtmlParser class and its signatures take Page and return List<HyperLink>. The global E moves to Env, including E.B3 to HyperLinkSelectors, E.E5 to Excludes and E.D5 to AppDir. The page interface IUc with Sdv becomes IPage with GetData, returning a SaveResult instead of an Rcm. One tree node used to be called "Sql" and is really the dynamic link page, so it becomes "DynamicLinkPage". That name is saved as the last selected node, so a previously stored "Sql" probably will not restore, and that is worth a look. Reflection-based lookups by type name in the tests must use the new class name too.

The tests should pin down that nothing behaves differently. Base-tag resolution should still yield the same absolute script URL. Hyperlink extraction should keep its selector order and exclusions. The settings form should still remember and restore the selected page under its new node name.